The context menus on the fax list, the voicemail list and the caller list look up their labels with generic resource keys such as "MenuDelete" and "MenuMoveTo". These keys are hard to tell apart from other menu strings, and they cannot be translated separately. List context-menu labels should come from their own clearly named resource entries, consistent across all three lists.

The fax list's context menu is built in code. Each item's label comes from `UccUtils.GetString` with a key: "MenuShowFax" and "MenuDelete", plus "MenuMoveTo" for the submenu. The submenu is filled with "Folder" plus the folder name for FaxNew, FaxOld and FaxPrivate. The voicemail and caller lists build their menus the same way; both share "MenuDelete", and the voicemail list also shares "MenuMoveTo". These bare "Menu…" keys probably clash in meaning with other menu strings in the resources, so list menus cannot get their own wording. I will give every list context-menu key a "ListMenu" prefix in all three widgets at once, so they stay consistent. The folder keys ("Folder" + folder) and the column keys are a different group, and I leave them as they are. Adding extra keys next to the old ones is an alternative, but that keeps two sets of names in use.

Every renamed key needs a matching entry in the string resources, in each language. Otherwise GetString will return whatever it gives for a missing key, and I still need to check what that is. I should also search for any other use of the old "Menu…" keys before removing them. A test should check that every key used by these menus resolves to a non-empty string in every supported culture.